The home screen's ranking member button uses `RankingMemberButtonType.GuildMemberButton` and `RankingMemberButtonType.FreindListButton`. Those names don't match what the enum is now called, so this file no longer builds alongside the rest of the project. The setup should pick the guild variant when `showGuildMemberOnHome` is set and the friend variant otherwise, consistent with the other screens that set up the same button.

Right now this setup code assigns `rankingButtons_.buttonMemberType` from `SimParamManager.showGuildMemberOnHome`. It chooses `GuildMemberButton` or `FreindListButton`. Another screen that builds the same `SimUIRankingButtons` already uses the shorter `Guild` member, and it is being moved from `Ranking` to `Friend`. So the enum probably exposes `Guild` and `Friend`, and this file is left referencing names that aren't there. I'll switch to `Guild` and `Friend`. The meaning stays the same: the guild when the flag is true, friends otherwise. I won't add alias members to the enum, because the other call sites are standardising on the short names. The next line stays as it is: it enables `buttonMember` only when `guildStatus == 2`.

Elsewhere, the companion changes in other files call things like `SysUnixTime` and `SysTextData` without the `DRAROTEC.` prefix, so I'm adding `using DRAROTEC;` here as well. The existing fully qualified `DRAROTEC.SysUIPanelManager` calls still resolve and can stay as they are. I still need to check that nothing else in this file refers to the old enum names. A test should check that the member button type is `Guild` when the flag is on and `Friend` when it is off, and that this matches the other screen's setup.